On machines whose regional settings use a comma as the decimal separator, the home-currency relation added to each expense item comes out wrong. The report and item rates in the expense XML may be misread or fail to parse, and the computed value is written with a comma that the downstream transform cannot read. Separately, date trimming fires on any text that merely contains a yyyy-MM-dd pattern somewhere, so descriptions or references get cut to ten characters. Numbers should round-trip correctly whatever the machine's culture, and only values that actually are dates should be trimmed.

CalculateHomeCurrencyRelation reads ReportCurrency/Rate and each ItemCurrency/Rate with Convert.ToDouble. It divides the report rate by the item rate and writes the quotient back as a HomeCurrencyRelation element via ToString(). Both calls follow the current thread culture, and the comment even says so. The XML itself carries rates with a period separator, and the transform that consumes the element probably expects the same. On a culture like de-DE, "0.5" is either rejected or misinterpreted, and a fractional result is written with a comma, such as "4,5". So the output is wrong exactly where the rest of the pipeline is culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to ToString. I prefer that to changing the thread culture around the method, because it is local and leaves other formatting untouched. I could also use XmlConvert, but it rejects some inputs that Convert accepts today. The division and the zero-rate behaviour stay as they are: a rate of 0 still yields Infinity, which invariant ToString renders as "Infinity". I also update the comment so it no longer claims current-culture behaviour.

The second problem is in the node-copying code. Regex.IsMatch with "[0-9]{4}-[0-9]{2}-[0-9]{2}" is unanchored, so any text containing such a run triggers the cut, e.g. "Invoice 2023-01-15 hotel". Remove(10, Length-10) then keeps the first ten characters of the text, which aren't even the date. I'll anchor the pattern at the start and require that the date be followed by end of string, "T", "Z", or a sign for a zone offset. That covers yyyy-MM-dd, yyyy-MM-ddTHH:mm:ss, and date-plus-offset forms while leaving free text alone. The same pattern appears in both the child-node branch and the NewNode branch, so both need it, along with the comment that currently describes the regex as unanchored. One edge case: a value such as "2023-01-15-extra" also matches through the "-" alternative and is still trimmed. I accept that as plausibly an offset-like suffix.

Nothing else in the method seems to need changing, though other places in the project that parse or format numbers from this XML are probably worth a look for the same culture issue.

Tests should run CalculateHomeCurrencyRelation under a comma-decimal culture. Report rate 2.0 and item rate 0.5 should give exactly "4", fractional results should use a period, and an item rate of 0 should give "Infinity". For the date logic, "2023-01-15T10:00:00", "2023-01-15Z" and "2023-01-15+02:00" become "2023-01-15", and "2023-01-15" is unchanged. Text with an embedded date, and text with a leading date followed by a space, must stay intact.